When the target time zone is UTC, truncating a date to its day gives the wrong calendar day on machines whose local time zone is not UTC. For example, 2024-03-05 14:00 on a UTC+1 machine becomes 2024-03-04 23:00. The result should be the UTC date at midnight, independent of the machine's time zone, so synced events land on the correct day.

Right now the `IsUTCSafe()` branch takes `date.Date`, which drops the time of day in whatever frame the value is already in. It then relabels that value as Local and converts it with `ToUniversalTime`. The result depends on the host's offset, so on a UTC+1 machine the day moves back by one and the time becomes 23:00 instead of midnight. The fix is to swap the order: convert to UTC first, then take `.Date`, then mark it Unspecified as before. That also matches the non-UTC path, which per its comment converts into the zone first and then truncates.

One edge case is `ToUniversalTime` on an Unspecified input. .NET treats that as local, which is probably what callers expect here, but it is worth a look. A Utc-kind input passes through unchanged, which is correct. A test should pin the 14:00 example to 2024-03-05 00:00 Unspecified. It should also cover a time near midnight local, where the UTC day differs from the local day.